Three problems in the view-building code break generated queries. First, GetOrderBy always returns an empty string, so a view grouped with an ascending or descending sort never gets an ORDER BY. Second, building the pivot select list can leave doubled or trailing commas when a pivot's field cannot be resolved, which produces invalid SQL. Third, counting columns throws a null reference when a column's field no longer resolves. Sorted groups should produce a proper sort clause, unresolved pivot fields should simply be skipped, and unresolved columns should not crash the count.

In GetOrderBy, tmpReturn starts empty and is only appended to when it is already non-empty. That guard can never pass, so the method always returns the empty string. The intent is clearly to order by the current group's field. When the SortOrder is Ascending or Descending and GetField(tempViewGroup.FieldKey) resolves, I set tmpReturn to the field's TableAliasDotFieldNameOrCalculation and append a direction. I don't want SortOrder.ToString() for the direction. The enum names aren't SQL keywords, so I map the two cases to Shared.Objects.Settings.Ascending and Settings.Descending. I assign rather than concatenate. That matches "the current group", and it avoids building something like "Name ASCName ASC" if the loop runs more than once. I'm not certain how the loop picks the group, so that part still needs a look. I'll update the doc comment so it describes the new behaviour.

In the pivot loop, the comma goes in before GetField runs. A pivot whose field is null therefore still contributes a separator. The fix is to move the separator inside the null check, so unresolved pivots are skipped cleanly. I could instead build a list and join it, but moving the check is a smaller change and keeps the existing string-building style.

In the column count, tmpField is dereferenced for DataFieldTypeGroup before the null check below, even though the comment admits every column must resolve. Removed or renamed fields make that assumption false. I'll treat an unresolved column as a non-measure column so it increments count and continues. That matches the branch it would otherwise fall into, and it avoids skipping the column, which would change positions.

Tests should cover four things. GetOrderBy should return "alias.field" plus the configured keyword for both directions. It should return the empty string for an unsorted group or an unresolved field. Pivots whose fields are unresolved at the start, middle and end should yield no stray commas. The column count should not throw when a column's field is missing.